When a waiter opens a table from the mobile app and then adds a second item, the sale loses track of its table. The table stops showing as open, and it can't be sent to conference. The first item goes through. The failure comes from reading the sale back by its id before saving the next item: the record isn't found, because an ordinary table has no associated table, and the table may have no sector. A sale on such a table should read back with its table and waiter, stay open, and move to conference normally.

The query that loads a sale with its table movement joins five things, all with INNER. It joins the table (MesaDR), the table's sector (SetorDR), the associated-table record (Mesa_AssociadaDR under aliasMovMesaAssoc), that record's own table (under aliasMesaMovMesaAssoc), and the opening waiter (GarcomDR via Garcom_Abertura__Ide). The comment above the joins says it openly: a record with no associated table or no opening waiter is not returned. It filters by the sale's Ide. For an ordinary table, Mesa_Associada__Ide matches nothing, so the associated-table join drops the row and the lookup comes back empty. The same happens when the table has no sector. When the app's second item reads the sale back, lancaDemaisItens probably works on an empty or partial Movimento_Mesa and loses the table.

The fix is to make the joins to optional data LEFT joins. That covers the sector, the associated-table record, and the associated record's table. The associated record's table has to go LEFT too. If that join stayed INNER on top of a LEFT join, it would throw away the null rows again. I keep the join to the table itself INNER, because a table movement without a table makes no sense. I also keep the opening-waiter join INNER, since the flow always sets it and the comment's promise about the waiter still holds. I rewrite the comment to say which joins are LEFT and why. I considered handling the missing row in the caller, but that would hide the real cause, and other readers of this query would still miss rows.

On edge cases: with LEFT joins, the fields selected through the two associated-table aliases and the sector come back null for an ordinary table. I still need to check that the mapping code that fills MesaDR.SetorDR and Mesa_AssociadaDR handles null columns without throwing, or leaves an empty object. It probably does, since the app passes new Mesa() as the associated table. A LEFT join on a key that matches at most one row cannot duplicate rows, so the single-record filter still holds.

A test should run the app flow end to end. It opens a table with lancaPrimeiroItemTransaction and an empty Mesa as the associated table. It then reads the sale back with getAndValidMovimento and adds a second item with lancaDemaisItens. After that, it asserts that verificaMesaAberta is true, that getLastByMesaOnlyIfOpen returns a sale whose table number matches, and that the movement is not closed. Finally, it asserts that setaMesaEmConferencia sets StatusMesa to CONFERENCIA.